The migrator's source readers get their JSON settings through several differently named helpers on JsonSettingsProvider, such as CreateSerializerSettings and GetSerializerSettings. All of them return the same settings. Callers should use one consistent way to get these settings, so it is obvious that every stored document is read the same way and the redundant aliases can go away.

In this reader, the tag source instance documents and the tag source instance cache documents are deserialized with JsonSettingsProvider.CreateSerializerSettings(). Other source readers call GetSerializerSettings() instead. Both are one-line aliases of GetSettings(), which returns a fresh default JsonSerializerSettings. Behaviour is identical everywhere; only the names differ, so a reader has to open the provider to confirm that the alias doesn't configure anything special. I'll point both call sites here at GetSettings() directly. I'll do the same in the other source readers, which currently use GetSerializerSettings. Then I can delete both aliases from JsonSettingsProvider. The unused NormalizeName wrapper around NormalizeText goes in the same cleanup.

I'm keeping GetSettings rather than either alias because it is the method that actually builds the settings and the doc comment sits on it. Keeping an alias would just move the duplication. Deleting the aliases means every remaining caller must be updated, so I still need to search the project for CreateSerializerSettings, GetSerializerSettings and NormalizeName; a build will catch any leftovers. The Id assignment from column 0 after deserializing stays as it is. A test only needs to pin down that documents still deserialize and that the row Id still overrides any Id in the JSON.